The PCAN API wrapper enums carry duplicate alias members: VersionInfo for FirmwareVersion, DeviceID for HardwareDeviceNumber, and HardwareControllerNumber for HardwareControllerCount. Each pair maps to the same underlying parameter. This makes the API ambiguous and harder to maintain. The settings backend should use one canonical name per parameter.

In this device class, the firmware version is read through StructParameter.VersionInfo. That member is only an alias of FirmwareVersion, since VersionInfo = FirmwareVersion, so both resolve to PCAN_PARAM_FIRMWARE_VERSION. Setting the device ID uses the fully qualified Peak.Can.PcanApi.UInt32Parameter.DeviceID, which maps to PCAN_PARAM_HW_DEVICENR, the same value as HardwareDeviceNumber. I want to drop the aliases from the enums and not keep them as obsolete members. An enum with two names for one value shows the wrong name in debuggers and ToString(), and it invites drift. Switching callers to FirmwareVersion and HardwareDeviceNumber changes no runtime behaviour, because the numeric values are identical.

Once the aliases are gone, every remaining use has to move, or the build breaks. That covers the LAN device ID read and the HardwareControllerNumber reads in the PCI and USB hardware code. A project-wide search for VersionInfo, DeviceID and HardwareControllerNumber as enum members still needs doing. Tests should check that reading the firmware version and setting the device ID still return StatusErrors.Ok against the same parameters as before.